Several spots in the code still carry casts that do nothing: a value is cast to the type it already has, or a constant is cast to a type it converts to on its own anyway. The analyzer flags each one as a redundant cast, which buries the warnings that matter, and the casts make the Win32 interop calls and the device-handling code harder to read than they need to be. The codebase should build without these redundant-cast warnings. Behaviour must stay exactly the same: restoring the single instance, reading raw input device names, opening child windows, and switching profiles.

In this file, a few expressions cast values to types they already have. When a second copy of the app starts, it looks up the running window with FindWindow and sends it MainPage.Win32Sets.WM_USERCHANGED through SendMessage, with a (uint) cast on the message. The WndProc then compares Msg against the same constant with an (int) cast. The raw input path passes (IntPtr)IntPtr.Zero and (IntPtr)pData to GetRawInputDeviceInfo, and pData is already the IntPtr returned by AllocHGlobal. The device button handler wraps Convert.ToInt32(..., 16) in (int), and the profile-switching code wraps Convert.ToByte in (byte). None of these casts changes a value.

Each of these casts is simply redundant. Convert.ToInt32 already returns int and Convert.ToByte already returns byte, and IntPtr.Zero is already an IntPtr, so those casts can go with no further thought. The WM_USERCHANGED casts need more care. Dropping both the (uint) at the SendMessage call and the (int) at the Msg comparison only compiles if WM_USERCHANGED is a constant whose value fits both uses. A non-negative constant int converts implicitly to uint, and an int constant compares with Msg directly. I still need to check how it is declared in Win32Sets. If it is a non-constant field, or an enum, removing the casts breaks the build, and those casts have to stay.

I limit this to removing casts, not retyping anything. I could change the SendMessage P/Invoke signature or the Win32Sets declarations to make the types line up. That would affect the other files that use them, including the other project that sends the same message to "PelbeRex PLUS+", and it is beyond what a warning cleanup needs. Those call sites get the same one-cast removal, and the HID enumeration code drops its (uint)0 literal casts and the (IntPtr) cast on OpenHIDHandle, which is probably already an IntPtr.

The casts that actually do something stay. (IntPtr)Temp[0 + 0][2] converts whatever GetRawData returns, (int)pcbSize narrows the uint for AllocHGlobal, and the (string)Device[..][..] casts unbox what are probably object entries. (uint)memberindex in the other file also stays, because memberindex is a variable and not a constant. Removing any of these would change overload resolution or fail to compile. For each removal, the main edge case is overload choice: SendMessage and GetRawInputDeviceInfo must still bind to the same extern declarations. A different match would change marshalling, so I should confirm that only one overload applies at each call.

The warning-suppression pragmas around FindWindow and the existing comments stay as they are. I also need a look at the other files that change together with this one, so the same kind of cast is treated the same way throughout. Otherwise the analyzer keeps reporting the ones I missed.

Testing this is mostly about showing that nothing changed. The build should produce the same behaviour with fewer redundant-cast diagnostics. A manual check should launch a second instance while the first is hidden to the tray and confirm that the first window reappears and comes to the foreground. Beyond that, the check should confirm that a connected device's name is still read through GetRawInputDeviceInfo, that each Device1 to Device4 button still opens its child window with the hex value parsed correctly, and that switching the foreground application still calls switchingUIProfile and SendProfileNumber with the linked profile number.